Tapping the play-movie button on the title top panel a second time, before the movie player prefab has finished loading, starts another load. We want repeated taps during loading ignored, so only one player is created, and the doc comment should say so.

Today OnBtnPlayMovie checks only whether insMoviePlayer is null. Because PrefabBehaviour.Load is asynchronous, insMoviePlayer stays null until the callback runs. Every tap in that window passes the check and starts another load. Each callback overwrites insMoviePlayer and calls PlayMovie, which probably leaves stray MoviePlayer instances under the panel's transform and can start playback more than once. The doc comment even describes this behaviour.

I'll add a private bool field that is set just before the Load call and cleared at the start of its callback. I'll also add an early return at the top of OnBtnPlayMovie while the flag is set. Checking the flag before the null check keeps taps after loading working as before: with the player cached, playback is reused. One thing still needs a look: if the load fails and the callback never fires, the flag stays set and the button goes dead. A test should pin down that two quick taps cause exactly one Load call, and that a tap after the load finishes plays the cached player.